When a "WatchVideoEvent" is dispatched with no payload, the IAP notification view throws while checking for skip, multiplier or unlock video flags. A null payload should simply not count as one of those videos, and the event should carry on as it would for an ordinary video, without an exception.

In IAPNotificationView's handling of "WatchVideoEvent", the code calls hashtable.ContainsKey for "skipVideo", "multiplierVideo" and "unlockVideo" without first checking that hashtable is non-null. A bare watch-video event with no data therefore throws before it gets anywhere. ShopView and SkipLevelView have the same pattern and need the same guard. Other listeners of this event probably do too and still need a look.

I will put a single hashtable != null check in front and wrap the whole existing disjunction in parentheses. That way the null test short-circuits all three flag checks, not only the first one, which matters because && binds tighter than ||. With no payload, the condition is false and control falls past the early return true, as it does for an event whose flags are absent. A test should dispatch the event with null data and with each flag set, and assert there is no exception and the return value is unchanged.